The test suites each carry their own copy of "wait until the example's fixed network ports are free." One copy only checks port 1100, and other suites wait differently or keep their own hosting retry logic. Parallel or back-to-back runs on one machine then collide on ports 1100 and 1101, and tests fail at random. I want one shared, consistent wait that all suites use.

In this test class, a private waitForFreePort helper spins for up to 120 seconds. Every 200 ms it tries to bind a UdpClient to port 1100, and it returns once the bind succeeds. The loop that waits for NetworkLoop.IsRunning calls it before reloading level 0 and clicking HostGameButton. It ignores 1101, but the example also uses that fixed port. Another suite has its own Hosting helper that waits on the game port and restarts on conflict. So the same concern exists in several diverging copies.

I am moving the port wait into ExampleRun as a public static WaitForFreePorts. It binds both 1100 and 1101 together, gives up after 60 seconds, and sleeps 500 ms between tries. This class calls it in place of the private helper. That lets me drop the helper and the System.Net and System.Net.Sockets imports. System.Threading probably stays, since the rest of the file still uses it. The probe is racy, because another run can take the ports right after my check. That is why the retry loop around NetworkLoop.IsRunning stays, with its 20-attempt limit, and why ExampleRun.Hosting restarts a host that logs "Address already in use". Tests should still pass when several suites run at once on the same machine.